The application is moving to the newer Caliburn.Micro release, whose event aggregator has an asynchronous handler and publish model. The channel server view model still uses the old synchronous handler signatures and synchronous UI-thread publishing, so it no longer fits the library and cannot receive its events. After the upgrade, this view model should still react to the same events as before: counters, settings activity, clipnaming and metadata changes, channel, profile and server updates, and counter resets. It should also keep publishing its validation, tape-name and navigation notifications, with the same per-channel and per-server filtering.

Today `ChannelServerViewModel` declares only `Screen` and `IChannelServerViewModel`. Its handlers are `void Handle(...)` methods for `ChannelCountersIncrementedEvent`, `ChannelManagerIsActiveEvent`, `SettingsIsActiveEvent`, clipnaming and key-value metadata added/deleted events, channel, metadata profile and server updated events, and `ResetAllChannelCountersByKeyValueMetadata`. The validation-flag setters, the `TapeName` setter and `GoToClipnamingSettings` publish through `EventAggregator.PublishOnUIThread`. Under the newer Caliburn.Micro, `IHandle<T>` expects `Task HandleAsync(T, CancellationToken)`, and synchronous publishing is replaced by `PublishOnUIThreadAsync`. That mismatch is the whole cause. The handler logic itself is fine.

The handled events and `IDataErrorInfo` probably used to reach this class through `IChannelServerViewModel`, and that interface is probably being slimmed down elsewhere. I still need to check the interface. Because of that, I list `IDataErrorInfo` and every `IHandle<...>` on the class itself. That way the aggregator's subscription picks the handlers up directly, and I don't depend on the interface's inheritance. I also add `System.Threading.Tasks` for `Task`. `System.Threading` is already imported, so `CancellationToken` resolves.

Each handler body stays as it is: the same notifications, the same collection edits, and the same Id filters. Each handler returns `Task.CompletedTask`, including the early exit in the `EntityUpdatedEvent<Channel>` handler when the Id belongs to another channel. None of these handlers does real asynchronous work, so I don't make them `async`. An `async` method with no awaits only adds a state machine and a compiler warning. Wrapping the work in `Task.Run` would be wrong, because these handlers touch bound collections and raise property notifications, which belong on the UI thread. I also don't use the cancellation token; there is nothing long-running to cancel.

For publishing, I replace the calls with `PublishOnUIThreadAsync` and leave the returned task unawaited. The setters for the three error flags, among them `HasClipnamingError` and `HasTapeNameError`, and for `TapeName` are property setters and cannot await. `GoToClipnamingSettings` is a plain action method, and changing its signature would ripple into view bindings. The catch is ordering. The `TapeName` setter's comment says the change event is published before bindings are notified and before the database write. With a fire-and-forget publish, the server view model's `ValidateTapeNames` may now run after `NotifyOfPropertyChange` and `UpdateEntityOnDatabase` rather than strictly before. That is probably acceptable, because validation reads the in-memory `Channel.TapeName`, which is already set. Still, it is worth checking that nothing relies on the database already reflecting the new value. Exceptions from an unawaited publish also won't surface at the call site any more.

The sibling view models need the same treatment, and they are being converted alongside this one: the server container that handles channel added/deleted and validation/tape-name events, the metadata profile view model, and the recorder-facing channel view model. Wherever this class is constructed, the subscription to the aggregator probably needs a look too. In v4, `Subscribe` becomes `SubscribeOnUIThread` or `SubscribeOnPublishedThread`. Those call sites aren't in this class, so I'll check them.

Tests should pin down three behaviours. Publishing `EntityUpdatedEvent<Channel>` for a different channel Id raises no `Name` notification, while the matching Id raises both `ChannelClipnaming` and `Name`. Adding and deleting a `Clipnaming` updates `ClipnamingCollection` and raises `IsClipnamingCollectionEmpty`. A `KeyValueMetadata` with `MetadataValueType.FreeLabel` is not added to `TapeNameKeyValueMetadataCollection`. Every handler should return a completed task. Setting `TapeName` should eventually deliver a `ChannelHasTapeNameChangesUpdatedEvent` to a subscribed handler, and toggling an error flag should deliver `ChannelHasValidationErrorsUpdatedEvent`.